The ASTM drivers, the Tosoh G8 one included, read field 11 of the order record into a variable named and commented as the "specimen type". That field is the action code, which carries "Q" for QC and, on Roche, "C" for calibrators. The misleading wording makes the QC logic hard to follow and review. It should be named correctly, with QC behaviour left exactly as it is.

In the Tosoh G8 driver, the "O" case takes the sample ID from field 2 and reads field 11 into specType, defaulting to an empty string. It marks the sample as QC when that value equals "Q" in any case, or when the sample ID starts with "QC". The comment calls this the specimen type, but in the ASTM order record field 11 is the action code, so both the name and the comment mislead. I am renaming the variable to actionCode and rewording the comment. The comparison, the null default and the "QC" prefix rule stay the same. The same misnaming appears in the Sysmex, Mindray and Roche drivers, so they get the same rename. On Roche the "C" calibrator check uses the same field. Abbott's refR also probably names field 6 wrongly, since it feeds ResultFlags.

While I am in this file I am also dropping the redundant (decimal?) cast on the null branch of the TryParse ternary. With the target type declared as decimal?, the compiler infers it, and an unparsable value still becomes null. None of this should change behaviour, so a test should confirm that "Q" or "q" in field 11 sets QC. It should also confirm that a "QC…" sample ID sets QC, other action codes do not, and a non-numeric result still gives a null value.